The race tests leave two behaviours unchecked. Nothing verifies that a vehicle entering a story race carries the upgrades the player has saved: a stored battery level could be ignored at spawn and no test would fail. Nothing verifies that a challenge race plays its own music track. Both should be covered. Separately, several tests in the race and track-selection suites repeat the same long lookup to reach the persistent music and sound audio sources. That lookup should be written once and shared, so the tests stay readable and a change in the scene layout only has to be fixed in one place.

The race tests reach the persistent audio by finding the object tagged "AsynchroneLogic", calling FindChild("Music") or FindChild("Sound") on its transform, and taking the AudioSource. The exact chain appears in the story-tutorial test, in the pause/options volume test, in the coin test, and again in TrackSelectionTests. Adding one more music assertion would copy it a fifth time. The shared base class Play already holds an At(path) helper for the UI tree. So I will add a protected static Source(name) there, next to At, with a short summary comment, and switch every use to it, including the one in TrackSelectionTests. Keeping it in the base class follows the existing pattern and lets both suites use it.

For the challenge music, the challenge test already starts a race through Race("PlayChallenge") and waits 2.1 seconds before checking the timer text "00 : 02". At that point the clip should be named "Challenge". That one assertion is enough to pin it, because the story test already asserts "Story".

For saved stats, the existing story test is the natural place to check spawn values. It passes through PlayStory, Play and the video prompt, then taps Acceleration, which means the vehicle exists. I will set PlayerPrefs "BasicBattery" to 2 before Tracks() and then assert that Vehicle.totalBattery equals 122 to three decimal places. Running it right after spawn, before the tutorial is closed and while time is nearly stopped, should keep battery drain from shifting the value. I still need to confirm that 122 is the total the upgrade table gives for level 2 and that the read happens at spawn, not later. The name of the test will grow to mention the saved stats.

I also have to make sure the PlayerPrefs key is cleared between tests, probably in Dispose, so that other tests do not inherit the battery level. Otherwise the existing assertions and their tolerances stay as they are; only the way the sources are reached changes.